The public helper in BarcodeUtils that builds the Zebra ~DG graphic-download command is spelled CreateBmpZLP, a transposition of "ZPL". Callers must type the wrong acronym. The method should be spelled correctly and keep its current behaviour.

BarcodeUtils.CreateBmpZLP takes the bitmap, the hex code from ConvertImageToCode and an image name. It returns a ZPL ~DG command: "~DG" + name + ".GRF," + total byte count + "," + bytes per row + "," + code. The only problem is the name. "ZLP" should be "ZPL". Although the method is public static, the fix is a straight rename, not an obsolete alias that forwards to the new name. Nothing in the body changes. The data-length calculation that rounds width up to whole bytes stays as it is.

Other places need to change with it. The comment in ConvertImageToCode says each row's newline matches the per-row byte count that CreateBmpZLP puts in its header, so it must use the new name. The existing test calls the method on a 10×2 bitmap and expects "~DGLOGO.GRF,4,2," followed by the code, so it needs the new name too. Its expected output stays the same. Other callers in the project probably use the old name as well, and I still need to search for them.